The decoration builder converts millimetre values from technology items (thickness, bottom and top offsets, height offset, wall offset) to Revit internal units. Every one of these conversions carries an explicit cast to double before the unit call, which adds noise to already dense modelling code and makes it look as if the item values are some other numeric type. I want these conversions to read plainly and consistently, with no change in behaviour: wall types, floor types, wall heights, slab offsets and surface offsets must come out exactly as they do today.

Today each millimetre value taken from a technology item is wrapped in a cast before mmToRevit is called. This happens for CurTechnologyItem.Thickness when matching a wall type, BottomOffset and TopOffset when computing btmOffset and TopOffset, technologyItem.Thickness and HeighOffset on the floor path, and WallOffset in GetSurfaceHorOffsetDist. The values feed straight into the existing logic. Wall height is base elevation plus bottom offset up to top elevation plus top offset. On the floor path, HeighOffset goes through the shared btmOffset field, and AfterCreated then reads it as the slab's height above its level.

As far as I can tell, these properties are probably already double, so the casts do nothing at runtime and only hide the type. I plan to drop them and call mmToRevit directly on the property at all six sites. I am not adding a helper or a local variable for each value. The calls are already one line each, and a wrapper would only move the noise elsewhere. Before relying on this, I still need to confirm the declared types on the technology item class and check which mmToRevit overloads exist.

That check matters because it decides whether behaviour stays the same. If any property is an int and an integer overload of mmToRevit exists, removing the cast could switch to that overload and possibly lose fractional precision. If a property is decimal or a nullable double, the code either won't compile or will bind to a different extension. A cast from a nullable double would have thrown on null, while the new call would not even resolve against the double extension. Nothing else in the project needs to change if the types are double.

A test should confirm that the converted values match the previous ones for non-integral inputs such as a 12.5 mm thickness. It should also check the height example in the comment: levels at 0 and 3000 mm with offsets of 50 and -100 give 2850 mm. Finally, it should show that the surface horizontal offset still adds WallOffset on top of the base distance.